Reading ID3v2 tags has two faults. When a tag has to be decoded into memory before its frames are parsed, no frames come back at all. UTF-16 text frames can also decode with a stray trailing character, because a terminator byte is left over. This affects both standard two-byte terminators and the single zero byte our own writer emits. Tags should read back complete and clean either way.

The frame loop decides when to stop by comparing fs.Position - this.tagStart against this.tagLength. That only works when frames are read straight from fs. When the tag is first decoded into a separate inputStream, the whole tag has already been consumed from fs. The condition is then false from the start, so no frames are parsed. I keep the existing test when inputStream is fs. Otherwise I measure progress in the decoded copy: inputStream.Position plus 10, because that copy starts after the 10-byte header while tagLength is counted in the same terms as the direct-read case. Tracking a separate counter would also work, but the stream position is already the right measure.

In the UTF-16 branch, a double-zero terminator only trims one byte, so a zero byte is left dangling. EncodeString writes a single zero, so the count can also end up odd after trimming. Either way, decoding an odd byte count probably yields a junk final character. After the existing trimming and BOM skip, I drop one more byte whenever length minus offset is odd. UTF16BE gets the same check. The comment needs updating to say this.

Tests should cover three things. First, a tag that takes the decoded-stream path still returns all its frames. Second, UTF-16 LE and BE strings with a two-byte terminator, a one-byte terminator, and none all decode without an extra character. Third, an even-length unterminated string loses nothing.